The test scene's Sword and Blade are only held models. They can't swing, cost no stamina and deal no damage. The scene also has no creature to fight and no hunting gear. I want the scene to exercise combat from start to finish. Both blades should be real melee weapons, with the crafted Blade hitting harder than the Sword. Hunting items should exist alongside the other items, and the camp should hold a creature to attack.

Right now the scene builder makes the Sword and the Blade with Handheld<HandheldModel>. That gives them a held mesh and nothing else. A HandheldModel has no swing slots, so there is nothing to hang a cast collider or a damage-period animation on. The fix is to build both with Handheld<HandheldActionController>, which exposes action1Swing and action2Swing, and pass the result into a new combat helper file as Weapon(..., power). I give the Sword 12 and the Blade 20 so the crafted item is clearly better. The helper adds a tip CastCollider that skips the player layer. It also sets up a slash and a thrust, and the thrust deals 1.5 times the power. I keep the existing affixes on the Sword as they are, since they sit on the same item GameObject.

The hunting items are the meat, bow, arrows and stones. I call BuildCombatItems right after Old Key and before the Blade. That way their item IDs (30 and up) are registered in the same pass as the other items. I should check that those IDs don't collide with anything made later in this method. The camp's spawn list gets BuildBoar() as one more Component, so it goes through CampSpawner like the rest. A test should confirm several things: both blades carry an action controller with two swings, the Blade's slash outweighs the Sword's, the swing clips fire BeginDamagePeriod before EndDamagePeriod, and the camp spawns the boar.